The STB import code in FromSTB14 still describes member placement records with the opaque type cg from the ab.b namespace. Other parts of the same module are moving to the named ConvData types. The parapet and wall lookup helpers in this file should use that same named record type, so all the section-to-member lookups share one type. Behaviour must not change: the same placeholder slot 0, the same counts, and the same zero-based STBHaichiInd values.

Two subs here do the matching. xl scans StbParapets and xk scans StbWalls. Each resets ei_hc to a single blank entry at slot 0 and sets id_hc to 0. For every member whose section id matches, it grows the array with ReDim Preserve and stores a new cg holding STBHaichiInd = i - 1 and STBSectionID = wsid. The wall version also sets isPress to True under one condition. The only problem is the record type. It is the short name cg, resolved through Imports ab.b, while the post, column, brace and footing helpers elsewhere in the module are being switched to ConvData.GirPosInfo. If these two stay on cg, callers that now pass or expect GirPosInfo arrays no longer match their signatures.

I will change the parameter type and the two construction sites in each sub, and leave the logic alone. I considered keeping cg and adding a conversion at the call sites, but that keeps two parallel types alive for the same record. The other overloads already take ConvData.GirPosInfo directly, so matching them is simpler. I still need to confirm that GirPosInfo exposes STBHaichiInd and STBSectionID with the same types. The post helper already sets both properties on a GirPosInfo, so that looks likely.

Edge cases stay the same. With no matching member or a Nothing collection, the array keeps only slot 0 and id_hc stays 0. The Imports ab.b line may still be needed for other names, so I will not drop it without checking. A test should run each helper on a model with no parapets or walls, with one match, and with a match that is second in the list. It should check that id_hc equals the match count, that slot 0 is blank, that the second member has STBHaichiInd 1, and that isPress behaves as before.